In the alliance prop-select panel, a battle item in the bag that has no item table entry throws the selection marking off. The marks land on the wrong rows or index past the end of the list. Unknown items should be left out, and the marks should stay aligned.

The panel loops over _dtPlayerMe.BagItems and puts every item whose ResType is BattleItem into bagItemList. Later, when AllianceWorldTeamIndex is 1, it walks m_listAll by the same index i. It compares each row's ItemId with CurSelectProp1ItemId and calls Select() on the match. That only works if AddPropItem added exactly one row per entry in bagItemList. The existing comment already warns that a skipped unknown item shifts or overruns these indexes. AddPropItem probably skips items whose table lookup fails. If so, m_listAll ends up shorter than bagItemList. The rows after the gap are then misaligned, and the last indexes run out of range.

I could add separate index bookkeeping in the marking loop. I think it is simpler to filter at the source: an item only joins bagItemList if LJUIUtils.Instance.GetItemTab(curItem.ItemId) returns something. Then both lists hold the same items and i lines up again. I'll reword the comment to say this. I still need to check that AddPropItem skips on the same condition, and that nothing else depends on bagItemList counting unknown items. A test should put an unknown battle item between two known ones and check that the correct row is marked, with no out-of-range access.